After a multipart send through the overload of SendBinaryRequest that takes a bool, every later send on the same instance also goes out as multipart, because the flag is never cleared. The multipart choice should apply to that one send only, so that later plain sends stay plain and reusing an instance gives predictable requests.

Right now the bool overload sets IsMultiPart and calls the includes overload with null. That overload checks whether includes is non-null or IsMultiPart is set, and if so it sets IsMultiPart to true and builds a multipart request through SetMultipartRequest. Nothing ever sets the property back to false. So once any send is multipart, whether from the bool overload or from a non-null includes dictionary, the instance stays in multipart mode for good. The existing comment on the bool overload already admits this.

My plan is to read the flag into a local at the top of the includes overload and then reset the property to false at once, before anything that could throw, such as the MtomFiles reset or InitializeHttpClient. That way a send that fails early still leaves the property cleared. The branch then tests the local. I am keeping the rule that a non-null includes dictionary forces multipart, even when it is empty. The comment on the bool overload needs rewording to match. Other code that reads IsMultiPart after a send probably needs a look, since it will now see false. A test should do one multipart send and then a plain send on the same instance, and check that the second request is not multipart. It should also check that an empty includes dictionary still produces a multipart request.